The appliance-details fragment no longer compiles. The shared view models' event for a missing network connection now goes by a different name, so the fragment's subscription and unsubscription fail to build. The wanted outcome is that the fragment builds against the current view model. It should still show the no-internet message and still detach cleanly.

Today the fragment subscribes ShowNoInternetConnectionErrorMessage to ViewModel.NoActiveNetworkConnection when it attaches. It removes that handler in OnDetach, next to NameChangeFailed and NameSuccessfullyChanged. The view model now exposes the event as NoActiveNetworkConnectionEvent, so both references break the build. The same rename reaches the other settings fragments too, among them the network-settings fragment and the appliance-details list fragment, and each needs the same one-word change in its attach and detach code.

I keep the handler and the pairing exactly as they are and only point both the += and the -= at the new event name. The comment explains why this matters: the removal in OnDetach stops the view model from calling into a detached fragment. If I updated only one side, the other side would still fail to build. A test should check that the fragment receives the no-connection event while attached and that nothing reaches it after detach.